The fuel tank event code does not use the same names for fill and drain events as the rest of the reporting code. It tags and compares events as Fill and Reduce, while the report builders and helpers expect Filling and Draining. Everything needs to use one set of names, so that:

- fuel tank control builds cleanly against the shared event type;
- events it classifies are counted and labelled correctly in the fuel reports (fill and drain totals, volumes, and the "Заправка"/"Слив" label);
- events it classifies are counted correctly in the new daily statistics report.

The classification logic itself should not change.

In this class, each event's type comes from its levels. If BeginFuelLevel is greater than EndFuelLevel, the event is tagged AvozkType.Reduce. If BeginFuelLevel is less than EndFuelLevel, it is tagged AvozkType.Fill. If the two levels are equal, the event keeps its previous type. A separate helper works from a level delta. A negative sign means Fill, a positive sign means Reduce, and zero returns null. Further down, the adjacency pass walks consecutive events and reconciles their boundary levels. It treats four cases differently: drain then fill, drain then drain, fill then fill, and fill then drain. Another pass, over intervals where the level stays equal, looks only at Fill events.

The trouble is the vocabulary. The report builder sums FuelSpent and counts events by filtering on the event type. The stop and period helper already compares against AvozkType.Filling, and it is moving from Drain to Draining. Once those consumers settle on Filling and Draining, this file's Fill and Reduce no longer match them. Depending on how the enum ends up, that means one of two things. Either this file stops compiling, or events classified here are never counted by the report filters. In the second case TotalFillings and TotalDrainigs would quietly read zero. Either outcome is bad, and the second is worse because it is silent.

I am keeping this as a straight rename to Filling and Draining. I considered adding mapping code or keeping alias members so both names coexist. I am rejecting that because aliases make equality checks depend on the underlying values, and that is exactly the kind of ambiguity that produces silent misclassification. One name per meaning, used everywhere, is clearer. I am not touching the comparisons, the equal-level rule, the sign convention in the delta helper, or the delta/2 splitting in the same-type branches. The meaning of each branch stays exactly as it is; only the member names change.

The edge cases to keep intact are these:
- When begin and end levels are equal, the event must still keep its earlier type rather than being forced into either category.
- A zero delta must still yield null.
- In the drain-then-fill branch, BeginFuelLevel is raised to the previous EndFuelLevel when it starts lower. The mirror condition in the fill-then-drain branch must keep working the same way.

I also need to check every other use of the old names in the project, because anything left referencing Fill, Reduce or Drain will break or misbehave. That includes serialization or persisted integer values of the enum, if any exist.

Tests should pin down the following:
- An event that falls in level is Draining, one that rises is Filling, and one with equal levels keeps its prior type.
- The delta helper returns Filling for a negative delta, Draining for a positive one, and null for zero.
- The four adjacency cases adjust boundaries as before.
- End to end, a route with known fills and drains produces matching counts and volumes in the report totals. That includes the daily statistics report, so that an event classified here is actually picked up by the report filters.